The scripting extension classes and command helpers name their own API types through partial namespace paths, such as Scripting.IDesignFace, Scripting.IDesignEdge, Scripting.IDesignCurve, and Api.V23.Scripting.Helpers.SketchHelper. Those paths are resolved relative to the enclosing namespace. When anything else in the solution is named Scripting or Api, they bind to the wrong thing or become ambiguous, and the build breaks. These references should resolve the same way regardless of what other names exist around them. The public extension methods on faces, edges and curves must keep the same signatures and behaviour for script authors.

The face extension methods all sit in OblaLio.Api.V23.Scripting.Extensions. Their receiver is written as this Scripting.IDesignFace, and the same pattern covers GetIsoCurves, GetFacePoint, GetFaceNormal, Evaluate, EvalProportion, GetTangentChain, EvalStart, EvalMid, EvalEnd, GetConnections and GetConnection. The edge and curve extension files do the same with Scripting.IDesignEdge and Scripting.IDesignCurve. Two command files call Api.V23.Scripting.Helpers.SketchHelper.StartConstraintSketching() when ActiveWindow.ActiveDatumForSketching is null. Each of these works only because the compiler walks outward through the enclosing namespaces and happens to find the right Scripting or Api segment first.

That lookup is fragile. It stops at the first match for the leading identifier. If any enclosing namespace, or anything brought in by the file's usings, contributes something called Scripting or Api, the path binds there, and then either fails to find IDesignFace or SketchHelper or becomes ambiguous. Something with one of those names is probably being introduced or already exists alongside these files, and that is why they need to stop depending on where the lookup lands.

For the extension receivers, I drop the Scripting. prefix and write plain IDesignFace, IDesignEdge and IDesignCurve. The files already use the unqualified names in their return types. GetTangentChain and GetConnection return IList<IDesignFace>, GetConnections returns IList<IList<IDesignFace>>, and GetNeighbors returns IList<IDesignCurve>. The doc comments use see cref="IDesignFace" too. So the bare name already resolves to the intended type in these files, and the receiver should agree with the return types. Qualifying fully with global:: would also work, but it would be noisier and would no longer match the rest of the same signatures. In the command files there is no surrounding unqualified use to lean on, and the code sits in a different namespace, OblaLio.Api.V23.Scripting.Commands. There I anchor the call with global::OblaLio.Api.V23.Scripting.Helpers.SketchHelper, which cannot be captured by any nearer Api.

The main thing to check is that the unqualified IDesignFace, IDesignEdge and IDesignCurve really bind to the same interfaces as before, and not to a same-named type pulled in by a using in any of these files. If two usings expose an IDesignFace, the bare name becomes ambiguous and I need to qualify differently. The extension signatures must not change in substance, since scripts call face.EvalMid(), edge.EvalProportion(0.5) and curve.GetNeighbors() through them. Method bodies stay untouched, so things like the unclamped proportion mapping and the null returns from Unwrap stay as they are.

Other files also have to change: the edge and curve extension files, the command files that call SketchHelper, and probably other files using the same partial-path style. I should search the project for remaining Scripting.I... and Api.V23. prefixes inside the OblaLio namespaces and fix them the same way, so the build does not break on the next one.

A test should first pin down that the project compiles with the conflicting name present. It should then check by reflection that the first parameter of each extension method, such as EvalProportion, GetConnection and GetNeighbors, is still the same scripting interface type as before. A small script-level test calling EvalStart, EvalMid and EvalEnd on a face and an edge would confirm that extension resolution at call sites is unchanged.